In the scripted test driver, a "slide", "wait" or "key" command with a bad or missing argument, or a "slide" with no slider on screen, throws and aborts the whole script. Such a command should get the usual "can't do" answer instead, and the commands after it should still run.

The command dispatcher splits each line and switches on the first word. "tap" and "type" already use when-guards that check their arguments, so a line that fails the guard probably falls through to the shared "Can't do '…' here: no such command or object." reply. "slide", "key" and "wait" have no guards. They call float.Parse or Enum.Parse straight away, and "slide" indexes FindObjectsOfType<sliderScript>()[0]. So "wait abc", a missing argument, or a slide on the main menu raises an exception rather than giving an answer.

I am giving these three cases guards in the same style. The parsed value comes out through out variables, so parsing happens once. For "key" I also require Enum.IsDefined, because Enum.TryParse accepts any number. I am not wrapping the dispatch in a try/catch: that would hide real failures, and the guards keep the same single reply path that "tap" and "type" use. The menu test should check that each bad command gets that exact message, that Do still returns true, and that a later "press panel01" reaches main01. The settings test should confirm that a valid "slide" still updates the value indicator.